The entity runtime code carries needless noise. There are temporary variables that are only copied and then returned, a loop alias for the iteration variable, and a double cast through object to the entity type inside the generic collection. The change check in HasChanges compares the entity state to a bare integer 0 instead of naming the state it means. This clutter makes the code harder to read and review. I want it simplified so the intent is clear, with no change to runtime behaviour.

Most of this is mechanical. GetProperties stores pValues.Count in a local that adds nothing, since the loop reads pValues.Count again anyway. The merge loop copies propValue into a second variable pValue and then uses only pValue, so the two can become one. The versioned Get assigns to a local only to return it. The same pattern appears in the culture-value class, which copies Values into a local and casts _originalValues to IDictionary for no reason. None of these change behaviour, and I can inline each one directly.

The HasChanges condition matters most. It reads (int)this._entityState != 0, which hides which state counts as "no real change" besides Unchanged. I want to name it EntityState.CreateAndDeleted. That keeps behaviour the same only if CreateAndDeleted really has the underlying value 0, so I need to check the enum definition before relying on it. An entity created and then deleted in the same session has nothing to persist, so leaving it out of the "changed" set fits, but the numeric match is what guarantees no regression.

In the generic collection, AcceptChanges, RejectChanges and HasCommittableChanges cast each T through object to VALRELIOEntity. That cast can only go away if T is constrained to VALRELIOEntity or something else that exposes these methods, which I should confirm on the class declaration. A test should cover HasChanges for an entity in the created-and-deleted state and one in the Unchanged state, both returning false when deep checks find nothing. It should also confirm the collection's ICommittable methods still reach every item.